From the doctor's diary ARM, the "add note" action on an ambulance event does nothing useful today. A doctor cannot record a memo against the event from there. Running it should start a new note for the current event, authored by the ARM's current post and timestamped with the ARM's time. It should open that note for editing, save it if confirmed, and refresh the diary so the note appears.

Right now this action class only provides its image, an AddPatientDataForm icon. It has no Action override of its own, so it does not behave like the sibling diary actions being filled in alongside it. Those siblings (examinations, routes, examination data) follow one pattern. The examination and route ones take the AMBULANCE_EVENT from DataObject and create an instance through aevent.Apartment.GetInstance. They fill it from the ARM attributes such as "CurrentPost" and open it via OpenFormProcess in the ARM's Context and Pattern. If the form returns an object, they ArmSave it with Merge and then call RefreshData. I'll mirror that here with EVENT_MEMO_RECORD. Its EventBase is the event, its Author is the current post, and its CreateDateTime is CurrentDateTime.

A note needs no extra process parameters, unlike the examination, so Create plus Run is enough. A cancelled form yields null, and in that case I return without saving or refreshing. I'm assuming HospitalARMSClientModule maps the memo to EventMemoRecordForm, and that DoctorDiaryHtmlViewAdapter lists the event's notes; both still need a check. A test should confirm two things. A confirmed form saves a memo tied to the event with the current post and time, and a cancel leaves nothing stored.